This model class doesn't compile, and neither do its callers. The DTO readers and search code reference the standard audit and key columns, plus fields like the allocation date, retrieval date, driver and goods-received-note link, but the class never declares them. The class should expose these columns so the project builds and the data can be read and written.

Right now the class has its stored-procedure helpers, such as the one that builds the "EXEC " string with @SelectedEntryID. It is missing data members its users depend on. That covers the shared bookkeeping columns, which are EntryID, IsDeleted, Notes, SysRef, SysRowVersion and the Created/Updated by/on pairs. It also covers the columns specific to this entity: AllocatedToFK, DateAllocated, DateRetrieved, DrivenBy and GoodsReceivedNotesFK. Several sibling model classes have the same gap, so they need the same shared set, each with its own extra columns where callers use them.

I'll add plain auto-properties rather than rework the class, because callers only need get/set access. The types have to match what readers expect. Audit user IDs and timestamps are nullable. DateRetrieved and DrivenBy are probably nullable because an allocation may not be retrieved yet. SysRowVersion is a long. A test should build the project and round-trip one record through the DTO reader, including null retrieval and driver values.